The unit test files under the MiTAIReports and MCC test namespaces have picked up long lists of using directives they never use. This makes each file's real dependencies hard to see and produces unused-namespace noise in the IDE and build output. It also ties the tests to assemblies and namespaces they don't need. I want these test files to import only what they actually reference, with the tests behaving exactly as they do now.

This test file imports a lot of namespaces it probably doesn't touch. Among them are the table data gateways, configuration, the threading utilities, both the DraleLioLinker and interpreter namespaces, MiTAIStats and its MiTAIFacts, and the Error, Facts and FileReaders namespaces. It also pulls in ContactCenterManagement enums and localization, notifiers, a unit-test business-layer helper and the Cisco section handlers. The namespaces the tests really use appear to be Framework.Common, DataAnalysis, Devices, DraleLioStats and DraleLioStats.MiTAIFacts, plus the System, NUnit and dynamic/expression ones. I'll keep those and drop the rest. The main thing to watch is ambiguity. MiTAIStats.MiTAIFacts and DraleLioStats.MiTAIFacts probably define overlapping type names, so removing one could either fix an ambiguity or quietly switch which type a simple name resolves to. Extension methods can also disappear without an obvious compile error if their namespace is removed, so I need to check any LINQ-style or helper calls.

I'm doing this cleanup by hand, file by file, across the sibling test files in both namespaces. I'm not suppressing the warning project-wide, because that would hide real problems. The project references themselves stay untouched in this step. Whether any of them become unneeded still needs a look on its own. I'm adding no new tests. The proof is that the test project still compiles without new ambiguity errors, and that the existing test run reports the same pass and fail counts as before.